When several fireworks burst on the same frame after a level is won, the audio controller's list of playing clips ends up holding the same clip more than once. The old sound instance of a replayed clip is also left behind without being stopped or released. A replayed clip should replace its sound, and the list should hold each clip once.

Today, playing a sound looks the clip up in audioDictionary by name and then appends it to clipList without checking whether it is already there. When ten firework rockets share one burst sound and some burst together, the same AudioClip goes into clipList several times. Each AudioClip.Play call also creates a new SoundEffectInstance over the old one and never disposes the previous instance. I will append the clip only if clipList does not already contain it. In Play, I will dispose any existing instance before creating the new one, so a replayed clip replaces its sound instead of piling up.

I could give each burst its own clip, but the dictionary already keys clips by name and reuses them, so keeping one entry per clip matches the design. The test should win level 1 and check on every frame, until the fireworks list empties, that clipList has no duplicates. It reads clipList by reflection because the field is private.